The timing helper on ArrayHelper has an opaque one-letter name, O(), so anyone reading the page readers, caches or connection timing code cannot tell it returns the current time in milliseconds. It needs a self-describing name, used consistently everywhere timing is measured.

In ChunkedPageReader, ArrayHelper.O() gives the starting value r5 that buffer.r(r5) uses while waiting for a page. It also stamps f in StartJobs when f is still 0. Nothing at the call site says what O() returns. Other callers show it. One compares the elapsed time against intervalSecs * 1000, and another builds a deadline as timeoutSeconds * 1000 plus now. So O() is wall-clock milliseconds. I'm renaming the helper to CurrentTimeMillis rather than adding a wrapper, so only one name stays in use. The byte-copy helper t gets the clearer name Copy in the same pass.

This is a rename only. Arguments, return values and the f == 0 "not started" check stay as they are. Every caller has to move in step: the other page readers, the catalog and column caches, the HTTP Execute timing, the connect and disconnect logging, and a doc comment that names the helper. The remaining files need a look for any leftover O() or t() calls. A compile of the whole project is the real test. Beyond that, existing tests for the timeout and cache-expiry paths should still pass unchanged.